Calling CreatePopUp with _canceless set to false shows nothing at all, so any message sent that way never reaches the player. Every call should show a pop-up with its text and button action, whichever value _canceless has.

Right now CreatePopUp wraps everything in an if on _canceless. When the flag is false, no prefab is instantiated, so the caller's message and callback are silently dropped. PopUpFunction.SetPopUp makes the same choice: with false it neither sets the text nor stores the listener. The two guards hide the problem together. Dropping only one of them would give either no pop-up or a blank one.

I want the manager to instantiate, activate and fill a pop-up on every call. Each pop-up stays a child of this manager and still destroys itself when closed. The false case then becomes PopUpFunction's job. There it should fall through to the two-argument SetPopUp overload, which probably gives the plain variant, instead of doing nothing. I'd rather not add a separate manager method for the false case, because callers already pass the flag and the branching belongs inside PopUpFunction. One effect to accept: callers that passed false and relied on nothing showing will now get a pop-up, so those call sites still need a look. A test should check two things. A call with false creates one child pop-up with the given content and a callback that fires. A call with true still behaves as it does today.